The precompiled protobuf model is declared under the opaque name PelneMex. It is reachable as WelvoVoSerializer only through a global using alias. Test code and any place that needs a clear type name have to deal with both names. I want the model to exist under the single name WelvoVoSerializer, with serialization behaving exactly as before.

Today the model is a sealed partial class, PelneMex, derived from ProtoBuf.Meta.TypeModel. It is spread across many partial files. A `global using WelvoVoSerializer = PelneMex;` line puts a readable name on top of it. The alias only hides the real name. Code such as the tests still does `new PelneMex()`, generated helpers call `PelneMex.Write(...)`, and diagnostics show PelneMex. Keeping the alias and renaming bit by bit would leave two names in circulation. So I rename the class itself, drop the alias, and rename the instance constructor and the static constructor to match.

Because the class is partial, every partial declaration has to change at the same time. A leftover PelneMex partial would declare a separate class and split the members. I also update qualified calls like `PelneMex.Write` and the test that builds the model. The static index table and its comments stay as they are. A test should create a WelvoVoSerializer and round-trip a message, to confirm that the type-index mapping still works under the new name.